When the server runs in test mode, automated tests have no convenient way to act as a particular user. They must go through the configured Windows or CyveTor sign-in, which is awkward or impossible in test environments. In test mode, a request that carries a Test-User header should be treated as signed in as that user, so that tests can exercise authorized endpoints. Normal operation must not change.

Today Startup picks one authentication setup. The default branch calls AddWindowsAuthentication, and another branch covers CyveTor. Nothing lets a request name its user directly. ServerStartupArguments already exposes TestMode, and Container is resolvable at this point, so I can gate the new behaviour on that flag. I'll add a TestUserAuthenticationHandler with a SchemeName constant in the Authentication namespace; that file is one of the other files in this change. In test mode I register it as an extra scheme through services.AddAuthentication().AddScheme. Just registering the scheme does nothing, though, because [Authorize] without a scheme goes through the default policy. So I post-configure AuthorizationOptions and rebuild DefaultPolicy from a builder seeded with the test scheme, combined with the existing policy. That keeps whatever schemes and requirements the existing setup contributes, instead of replacing the default scheme outright, which would break the Windows or CyveTor paths when a request has no header.

The handler should return NoResult when the header is absent so the other schemes can still sign the request in. Tests should pin down three cases. In test mode, a header-bearing request is authorized as the named user. In test mode, a request without the header still falls back to normal auth. Outside test mode, the header is ignored. Endpoints that name explicit policies probably don't pick up the test scheme, and that still needs a look.